The test-button event on the external device calibration page is named with a misspelling, "TESTBOTTONCLICKED". Anyone wiring up the view has to type that typo. This makes the event hard to find and makes it look wrong next to the presenter's handler, OnTESTBUTTON. The event should be spelled "TESTBUTTONCLICKED" everywhere, and the test button should behave exactly as it does now.

The page declares several button events. It raises TESTBOTTONCLICKED from the _btnTest.Click lambda, and _btnTest stays hidden by default. The view interface declares the same misspelled event. ExtDeviceCalibrationPresenter subscribes to it in its constructor and routes it to OnTESTBUTTON. The name is just a typo, so the fix is a plain rename to TESTBUTTONCLICKED in three places: the interface declaration, the page's event field and its Click lambda, and the presenter's subscription.

I am keeping the all-caps style and not moving to something like TestButtonClicked. The aim is only to fix the spelling, and a fuller rename would reach into the handler name and other conventions. Since this is a C# event, any subscriber I miss will fail to compile rather than fail at run time. I still need to search the project for other uses, such as test doubles or other presenters, to be sure. A test should raise the test button's click on the page and check that the presenter's OnTESTBUTTON path runs through the renamed event.